Converting a metafile image with this converter produces no data. The metafile is handed over as an enhanced metafile handle, yet the conversion comes back with nothing, so callers get a null result instead of the image bytes. The converter should return the metafile's contents as a stream whenever the copy from GDI succeeds, so that metafile images can be carried through the conversion pipeline.

Today the code takes `enhmetaHandle` and asks `GetMetaFileBitsEx` for its size and bytes. That function is for old Windows metafile handles. GDI+ holds a loaded metafile as an enhanced one, so the handle is the wrong kind and the call probably reports zero. That leaves `cdata` null. Even when it does return bytes, the code then calls `SetWinMetaFileBits` only to check that the result is non-zero. It throws away the real data path. It also never frees the handle that call creates. I will switch both calls, the size query and the copy, to `GetEnhMetaFileBits`, which matches the handle type. I will drop the `SetWinMetaFileBits` round-trip and build the `MemoryStream` straight from the EMF buffer. I still need to confirm that `Win32NativeMethods` declares `GetEnhMetaFileBits` with the same handle, UInt32 and byte[] shape.

Failure keeps the same meaning: a zero `retVal` leaves `cdata` null. The result is now EMF bytes, not WMF bytes. Any consumer of `ConvData` that expects WMF needs a look. The stream's position after `Write` also deserves a check against what `CreateFromStream` expects. A test should load a known EMF and check that `cdata` is non-null. It should also check that the bytes begin with an enhanced-metafile header and that their length matches the size GDI reports.